When a control message (turn left, turn right, jump or roll) arrives from a player whose racer is not yet in the opponents dictionary, the message handler fails instead of ignoring it. Such messages can arrive early in multiplayer, and they should simply do nothing until that player's racer exists.

Right now controllOpponents reads the first byte of the message and, for 49, 50, 51 or 52, looks up allPlayersDict[sender] and calls LeftTurn, RightTurn, Jump or Roll if the entry is non-null. The null check does not cover a missing key. If allPlayersDict is a standard Dictionary, which seems probable, the indexer throws KeyNotFoundException for an unknown sender. That can happen when a peer's input arrives before its racer has been registered, and the throw probably escapes the message callback.

I'll guard each branch with ContainsKey before the existing null check and update the doc comment to say that a sender without a racer is ignored. TryGetValue would save a second lookup, but adding the check beside the current pattern keeps the change small and consistent across the four branches. Bytes other than 49–52 still do nothing. An empty message would still fail on message[0], and that is left as is. A test should send each of the four bytes from an unregistered sender and expect no exception and no racer call. It should also confirm that a registered sender still turns, jumps and rolls.